Sync routines for player data are registered and unregistered with a bare 0 as the category key. That makes the call sites hard to read and easy to get wrong. Callers should name the player category explicitly so register, unregister and raise visibly agree.

Right now ShopItemCtrl calls IDirtyObject.RegisterSyncRoutine in OnEnable and UnregisterSyncRoutine in OnDisable, with the literal 0 as the first argument and the instance id as the key. The 0 means "player data", but nothing at the call site says so. The same literal shows up in LotteryCampPanel, DlgHeroInfo and MainDlg, and in the code that raises the sync through RaiseSync. If any of those drifts to a different number, a panel quietly stops getting updates or leaves a callback registered after it is gone. I'm switching every one of them to IDirtyObject.DirtyType.Player. The raise side casts it to int, which probably means RaiseSync still takes an int while the register and unregister calls take the enum; that overload is worth checking.

There is no change in behaviour as long as Player maps to 0, so that value needs confirming. The register and unregister pair in ShopItemCtrl has to use the same category and instance-id key, or OnDisable won't remove the routine. A test should show that a routine registered under Player still fires when the profile refreshes and stops firing after unregister.